When the program runs on Mono with '/' path separators, the view picker shows each view as a full path rather than its bare name. The saved current view then isn't reselected. View names must show correctly whichever separator the paths use.

This loop builds astrViews from astrFiles. It drops the temporary view by checking whether the path contains View.tmpViewName + ".vi1". It then cuts the name out with Remove at the last '.' and Substring after the last '\\'. With '/' separators, LastIndexOf('\\') returns -1, so the Substring keeps the whole directory. The entry never equals Program.currentViewName, and iLastSelectedViewIndex is never set. The Contains test is loose too: it would also skip any view whose file name merely ends with the temporary name.

I'll use Path.GetFileNameWithoutExtension for both the exclusion and the name, and compare for exact equality. That beats adding a '/' search here, because the same hand-rolled slicing is being replaced in the other view-listing code and the file-copy helper. A test should import data into a temp folder, save views, and check three things: the picker lists bare names, it omits the temporary view but keeps a view whose name ends with it, and it reselects the current view.